Components that depend on the derived-relationships change tracker cannot currently be resolved from the server's dependency injection container, because nothing in the core registration supplies that tracker. The tracker lives in the separately shipped derived-relationships assembly. It needs to be wired into the container, with one instance per lifetime scope like the neighbouring change-tracking services, so that consumers get a working tracker at runtime.

Today this registration module registers the ChangeTrackerContainer and LicenseStorage per lifetime scope, but it has nothing that provides Abstractions.Internal.IDerivedRelationshipsChangeTracker. The implementation comes from an external assembly. It exposes a factory, External.DerivedRelationships.ItemsTrackerFactory.Create, rather than a type that Autofac can construct on its own. So RegisterType is not a good fit. I'll register a lambda that resolves each dependency the factory needs from the context: the caches, the server connection, item retrieval, database, permissions, logger factory, revisions, the method evaluator, the session i18n provider and the rest. It is exposed only as the tracker interface, with InstancePerLifetimeScope so it lines up with the existing ChangeTrackerContainer scoping. I'll add a short comment noting that the tracker comes from the separate assembly.

Every argument has to be resolvable, or resolving the tracker fails at runtime. That includes services registered elsewhere. The derived-relationship work also needs INonPersistingDerivedRelationshipSqlGenerator, which I'm registering in the access-control module. The argument order has to match the factory's signature exactly, and that is worth checking against the assembly. A test should build the container and resolve IDerivedRelationshipsChangeTracker inside a scope. It should check that a non-null instance comes back, and that the same instance is returned within one scope while a different one is returned in another.